Importing one-wire communication parameters from an Excel file can fail without a sound. If a Value is not a number, or falls outside a field's allowed range, the import stops with no message, and the fields already read keep their new values. The user then wrongly assumes the file loaded. The import should report the failure instead.

In the parameters window, RestoreParametersFromExcel walks the sheet rows and sets each NumericUpDown from int.Parse on column 5. Both int.Parse on non-numeric text and setting Value outside Minimum or Maximum throw. The exception lands in a bare catch that does nothing, so the user gets no feedback. The success message is probably skipped because the exception fires before it. I change the catch to take the exception and show its message with the existing sError caption and an error icon. I could validate each cell in advance, but one handler covers every field and both causes. Fields set before the failure still keep their values. I leave that as it is here, and the comment above the assignments needs updating to say so.

The test builds a workbook with NPOI: a header row, then one int row whose Value is "wide". It calls RestoreParametersFromExcel on a new OneWireCommunicationParameters form, collects the dialogs that get shown, and asserts that one starts with "Error". That assertion assumes sError's text begins with that word, which still needs checking.